The FrmDBGet form does not follow the application's colour scheme. The organizer captions (LblOrganizer and LblSizeOrganizer) look like plain labels. The menu strip, both tool strips and the object tree have no edge in the scheme colour. The status bar panels use the default look. Other parts of the application draw themselves with the scheme's gradient and colours, so this form looks out of place. The captions should show the scheme gradient with their text centred, the strips and the tree should get a bottom line in the scheme colour, and the status bar panels should use a light tint of the scheme colour.

Right now nothing in this part of the form handles painting. Everything draws with the default rendering and ignores the global scheme values gAppSchemeColor, gAppSchemeGradientBeginColor and gAppSchemeGradientEndColor. I want one small painting region before the end of the class that holds three handlers. One Paint handler serves both organizer labels. It fills the ClientRectangle with a vertical LinearGradientBrush (90 degrees) from the begin colour to the end colour, then draws the label text centred with the label's ForeColor. A second Paint handler, shared by MnuStrip, ToolStrip1, ToolStrip2 and TVObjects, draws a one-pixel line in the end colour along the bottom edge. A DrawItem handler on StsBar fills each panel with GetLightColor(gAppSchemeColor, 2) and draws the panel text in black.

Edge cases: a LinearGradientBrush throws on a zero-width or zero-height rectangle, so the label handler exits early when either size is zero. I create the centred StringFormat once, lazily, in OrganizerSF instead of on every paint. I dispose the brush after filling, and Using blocks clean up the text brush and the pen. The strip handler reads sender.Height and sender.Width late-bound. That only works with Option Strict off, which this file probably relies on, and should be confirmed. Casting to Control would be cleaner. I also need to check that OrganizerSF and GBrush are declared as fields somewhere in the partial class.

Other things to look at: StsBar panels only raise DrawItem when their Style is OwnerDraw, so the designer probably needs that setting. The labels' own background and text rendering may still draw underneath the custom fill. A manual check should cover resizing the form until a caption collapses to zero size (no exception), switching the scheme at runtime (the colours follow), and confirming the status bar panels actually use the custom draw.